The services code carries casts that add nothing: a literal cast to the type it already has, a byte constant cast to byte, and an object upcast before calling a method it already exposes. They clutter the code and trigger redundant-cast warnings. Remove them without changing serialized output, configuration parsing or XML attribute setup.

In this file I see three casts that change nothing. The header is written with `writer.Write((int)0)`, but the literal 0 is already an int, so overload resolution picks the int overload either way and still writes four zero bytes before `resultHeader.Serialize`. The decrypted configuration is trimmed with `GetFirstOccurance((byte)60)`. A constant 60 converts implicitly to a byte parameter, but I still need to check that `GetFirstOccurance` has no generic or int overload that the bare literal would bind to instead. If it does, the search would stop matching `'<'`. In the XML attribute loop, `device` is already a `WirelessDevice` and the line above calls `GetXmlWirelessDevice()` on it directly, so the `WirelessDeviceBase` upcast is noise.

The same cleanup runs through the sibling services: output padding, `WriteSector`, the interlocking limit, monitoring event indices and memory-map ranges. I drop each cast only where the target type already matches or widens implicitly. Tests should pin down three things: the header still begins with four zero bytes, decoded configuration still starts at the first `'<'`, and the XML array item names and types stay the same for each wireless device type.